The moment-of-inertia tool, opened from the motor sizer's rotary inertia button, gives masses and inertias that are far too large. Every size typed for a disc, tube or block is multiplied by 0.01 before use. That is right only for centimetres, but people enter dimensions in millimetres. A 100 mm disc is treated as a 1 m disc, so its mass and J are badly overstated, and those totals are sent back to the sizer. Sizes should be read as millimetres, so the results are in kg and kg·m² and can be used directly for motor selection.

Today every size in FrmMomentOfInertia goes through the same factor of 0.01 before any geometry is done. The disc path reads d_Diameter_nm and h_Thickness_nm and multiplies each by 0.01, and it does this in three separate places, one for each disc handler. The tube path multiplies txtExDiameter, txtInDiameter and txtLength by 0.01 into m_Perpendicular. The block path does the same with txtxLength, txtyWidth and txtzHeight into m_square. After that step, everything assumes metres: volume, density of 7800 or 2700, mass, and J as m·r²/2, m·L²/12 and so on.

The cause is simply the wrong factor. A factor of 0.01 turns centimetres into metres, but the inputs are meant to be millimetres, so every length comes out ten times too big. Mass scales with volume, so it is off by a factor of a thousand. J gains another two powers of length, so it is off by about a hundred thousand. The comments are worse than unhelpful, because they describe a disc of "d=10, h=2" as becoming 0.1 and 0.02. That is internally consistent, but it describes a 10 cm part, not one of the millimetre sizes a user actually types.

The fix is to scale by 0.001 wherever 0.01 is used now, so the struct fields really hold metres. I could instead relabel the inputs as centimetres and keep the code. But millimetres are what users work in, and presumably what the motor sizer workflow expects, so the conversion factor is what has to change. I will also leave the formulas alone. Converting once at input time keeps every later line in SI units, and the density constants are already in kg/m³. The factor is written out inline in each handler. I will keep that pattern rather than restructure the handlers in a units fix, but I must catch all twelve conversions, including the three repeated disc handlers. Missing one would leave a single part type silently wrong.

Several edge cases stay as they are, and I should not change their behaviour here. The tube and block paths rely on implicit conversion of the trimmed text times a Double. Non-numeric text throws, and the empty Catch keeps the last good values. Density for the tube is read only when a size box changes, so toggling the material afterwards does not update the stored mass. The disc path uses Convert.ToDouble. None of this depends on the factor. The only difference is that small millimetre values now give small, realistic results.

Beyond the conversions, the explanatory comments need rewriting with millimetre examples that still come out to the same numbers. The disc example becomes 100 and 20 mm, giving 0.1 and 0.02 m, a mass of about 1.2252 and J of about 0.0015315. The tube example becomes 100, 50 and 200 mm, giving a volume of about 0.0011781, a mass of about 9.189 and J of about 0.03063. The struct summaries should say that the fields hold metres, converted from mm times 0.001. Whether the form's labels say mm still needs a look.

For tests, the existing inertia tests feed 10/2, 10/5/20 and 10/5/2. They should move to 100/20, 100/50/200 and 100/50/20, so the expected masses and J values stay exactly the same. That also proves the formulas themselves are untouched. I also want a test that opens the tool from the sizer's button, enters a 20 mm by 3 mm steel disc, and adds it. The mass should be π·0.01²·0.003·7800, about 0.00735 kg. The test should then press OK, so that the millimetre interpretation is pinned down all the way from entry to the totals returned to the sizer.